In CarsPositionWayPoints, the name `aux` is reused for two unrelated things: the child Transform when waypoints are collected, and the new CarsPosition entry when a car is registered. A reader has to work out each time what `aux` refers to. The locals should have names that say what they hold, with no change in behaviour.

Today createWaypointsList resets _carList, then walks the child transforms and adds each one to _waypoints using a loop variable called `aux`. The car registration method, which calls createWaypointsList first when needed, also builds a CarsPosition in a local named `aux`. It fills in car and isPlayerCar, sets nextWaypoint to _waypoints[0], zeroes position, nextWaypointRange and waypointsCount, sets laps to 1, and appends the entry to _carList. The generic name hides the type, and having it in both places suggests a link between the two methods that does not exist.

I am renaming the loop variable to `child` and the registration local to `carPosition`. I could have replaced the field-by-field setup with an object initializer, but keeping the assignments one after another keeps the change a pure rename, which is easier to review. The two existing comments stay, since they still hold: re-running createWaypointsList drops registered cars, and registration throws if there is no child waypoint. Other files in the project may still use `aux` and need the same look. Behaviour does not change, so it is enough to confirm that a newly registered car still starts at _waypoints[0] with laps equal to 1.